When the data item updating is restarted, a previous update thread can keep running next to the new one. Stopping only clears a run flag. The restart path sets that flag again right after a fixed pause, so an old thread still inside a slow read can come out, see the flag set, and carry on looping. Two loops then poll the ECU together. I want each update loop to end once it is no longer the current one, even if the flag is set again. This applies to the live, historical, test info and trouble code loops.

Each update loop, such as DataItemsUpdateLoop, HistoricalDataItemsUpdateLoop, TestInfoUpdateLoop and TroubleCodesUpdateLoop, runs while its own ShouldRun flag is true. Stopping clears the flag. Restarting pauses a fixed 1 s and then starts a new thread, which probably sets the flag back to true. The comment in the restart path admits the old thread may still be inside a read. If that read lasts longer than the pause, the old thread checks the flag after the new thread has set it, and it keeps looping. Nothing tells the two threads apart.

I could make the pause longer or join the old thread. A longer pause only narrows the race, and a join on a blocking ECU read could hang the caller. A cheaper fix is for each loop to check identity too: keep going only while the flag is set and the matching thread field, for example _dataItemUpdateThread, still refers to Thread.CurrentThread. A stale thread then exits at its next check no matter what the flag says. For this to hold, stopping has to clear the thread field as well as the flag, and starting has to assign the field before or as the new thread begins looping. If the field were assigned after Start(), the new thread could see a mismatch and exit at once, so the start code in the other methods needs a look. The fields are read across threads, so they probably should be volatile or read safely. I also need to update the comments on the restart path and on StopUpdatingDataItems.

A test should stop and restart while the old thread is blocked in a read longer than the pause. It should then assert that only the new thread keeps running, and that a plain stop still ends the loop.